Each test class (turn-based, flow, screens) keeps its own copy of the helpers that tap a named UI control and read a named label's text. The copies have drifted: the turn-based ones give vaguer failures and crash on missing objects. Tests should share one consistent behaviour.

In TurnBasedTests, Press passes GameObject.Find straight to UIHost.Press and asserts with just the name. When the object is absent, that either fails without saying so or throws inside UIHost. Shown there calls GetComponent on the found object with no null check. FlowTests and ScreensTests carry a stricter pair. Their Press asserts "no active " + name before pressing and "is not an enabled control" after. Their Shown returns null when nothing is found. The three classes already derive from GameTest, so I move the stricter pair there as protected static methods and delete all three private copies.

I could keep the weaker versions in TurnBasedTests. I don't, because a single shared version is what stops the copies drifting again. Turn-based tests now get the clearer failure messages. A test that checked a label on a missing object would now see null instead of an exception, which is probably the more useful result. The existing turn-based tests, which call Press and Shown, should still pass unchanged.